Every render allocates a fresh Texture2D for RenderResult, and the old one is never freed. During repeated rendering this leaks texture memory and adds allocation work on each frame. Rendering should reuse one result texture. A new texture should only be made when the render target's dimensions change.

Right now, after the null check on target, the render step assigns a new Texture2D, sized to target.width and target.height with RGBA32 and mipmaps, to RenderResult. It then calls ReadPixels from the active render texture into it. Unity textures are native objects, so dropping the reference doesn't free them, and each render probably leaves one more texture behind. Other code may hold on to RenderResult; that still needs a look.

I'll keep the existing texture and only reallocate when RenderResult is null or its width or height no longer matches target. When reallocating, I'll call Destroy on the old one first. I prefer this over a Reinitialize/resize call because it keeps the format and mipmap flag in one place. ReadPixels runs every time either way. The existing comment about a new texture per render needs updating. A test should confirm that repeated renders return the same instance, and that resizing target yields a new instance with the correct dimensions.